When the loot box is told to open, its lid stays shut, so there is no visible opening. Separately, a roll landing exactly on the legendary threshold probably awards nothing. The lid should swing smoothly to its open pose, and every roll should award something.

In Update, the branch guarded by _bAbrirTampa is empty, so setting the flag changes nothing on screen. I want _trfTampa to ease toward _trfAberta each frame. I'll Lerp its position and Quaternion.Lerp its rotation with a factor of 10 * Time.deltaTime. That gives an exponential ease-out with no extra state, which is lighter than a coroutine or an animation clip. At very low frame rates the factor can exceed 1, but Lerp clamps, so the lid just snaps to the open pose. I use world position and rotation on both sides, so it doesn't matter that both transforms are children of the box.

The Epic branch currently requires rand strictly greater than _LootChanceLegendary. The legendary check probably uses a strict less-than, so a roll exactly equal to that threshold falls through every branch. Making the lower bound inclusive closes that gap. I still need to check the legendary condition to confirm the two ranges don't overlap.

Tests should cover two things. First, the lid converges on the Aberta pose once the flag is set. Second, a roll equal to _LootChanceLegendary yields Epic.